The line that rotates the marquee text in lblLetreiro1 wraps "length minus one" in an overflow check that can never fire. It clutters an already long line and hints at a risk that does not exist. I want the line simpler, with the scrolling behaviour unchanged.

Each time this runs, lblLetreiro1.Text is rebuilt from two parts. The first is Mid from position Len, which is the last character. The second is Mid from position 1 with length Len minus one, which is everything before it. So "ABCD" becomes "DABC". The subtraction is inside checked. Len never returns a negative value, so the smallest result is -1, and an int subtraction of 1 from zero or more cannot overflow. The checked context never throws, and taking it out changes nothing at runtime. The real hazard is the -1 length on empty text, because Mid rejects it. The comment says a length check handles that, not the overflow check.

I could rewrite the rotation with Substring and drop the Microsoft.VisualBasic calls. But Mid is 1-based and behaves differently at the edges, so that is a bigger change than this cleanup needs, and I keep the existing calls. A test should check three cases. "ABCD" becomes "DABC". Single-character text stays the same. Empty text is left alone and raises no exception.